The AI bike state code still refers to members by unclear names: the scene's boost counter `zg`, and an iTween call named `ࡾ` on the bike object. These need to match the renamed members used elsewhere so that the AI state logic stays readable and compiles against the updated `Scene` and iTween APIs.

One state's exit path checks `m_pOwner.m_nSpeedFlag == 1`. When it is, it clears the flag and decrements `m_pOwner.m_Scene.zg`, which gives back the boost slot that `SetSpeedFlag` took. Then it records the reset position from `m_SkatingboardObj`. The stop state's enter method resets its timer and calls `iTween.ࡾ` on the bike object. The comment beside that call names the state Stop, but still calls the iTween call `ࡾ`. Elsewhere the scene counter is now `m_AiBoostCount`, and `AiMoto` already increments and decrements it under that name. So this file has to follow, or it will no longer build.

I only rename. I keep the flag check and the reset ordering exactly as they are, so the boost slot is still released exactly once, and only for bikes holding flag 1. I will still check that `iTween.Stop` takes a GameObject in our copy of iTween. A test should confirm that leaving a boosting bike through this state lowers `m_AiBoostCount` by one.